The test that saves the same batch of sales from several concurrent writers does not prove that each sale is stored once. It only checks that every stored receipt has 10 detail lines, so duplicated or missing receipts would go unnoticed, and an empty output would pass. The test should fail in either case and should stress concurrency harder.

Right now `SalesSavedAtOnceAreStoredOnce` builds 10 tickets for scale 9, plus a reversed copy. It starts eight long-running tasks that alternately save the forward and reversed batches. Then it runs `Assert.All` over `Output(9)`, checking only that each receipt has 10 details. `Assert.All` says nothing about how many receipts there are. Two rows for the same ticket, or none at all, would still pass, so the "stored once" claim in the name is never checked. I will capture the output once and assert its length equals the number of tickets before checking the detail counts. That pins both duplicates and losses.

I am also raising the batch from 10 to 20 tickets to widen the window for concurrent writers to race. The reversed batch is currently made through `Sales.Line(sale.Details[0])`, with `Details` patched afterward by a lookup. That is roundabout, and it probably carries over fields from a detail line that the test doesn't care about. I will build each reversed sale directly from the original's `TicketNo`, `ScaleNo` and reversed `Details`, so each sale differs only in order.